The timing setting component is broken in several ways. Its preset timing list ends up holding only the enable choices, and the time-based choice never appears even when the controller declares it. Loading values from controller memory and writing them back fails, because the code expects list entries of a kind the combo boxes no longer hold. The enable flag is also written to the wrong byte of the setting's data. I want the enable box and the timing box each to show their proper entries, and memory values to round-trip correctly, for example advance 21 with the enable bit set giving 0x95.

While building the combo boxes, the component walks the setting's options. It treats "RPM_ENABLED" and "TIME_ENABLED" as flags and turns every other option into a ComboBoxItem for cbTiming, with the option in its Tag. The "TIME_ENABLED" case assigns false, so the time-based entry can never be offered. That is a plain typo, and it has to set the flag to true. After the custom entry is added to cbTiming, the code clears cbTiming and puts "Disabled", "RPMBasedTiming" and "TimeBasedTiming" into it. That wipes out every preset and leaves cbEnable empty. The clear and the three adds belong to cbEnable. This also fits the later code, which uses cbEnable.SelectedIndex as the enable state: index 0 for disabled, and index 2 for the entry that sets bit 7.

The memory paths still assume cbTiming holds NameVal objects. When a value is loaded, the foreach casts every item to NameVal, which throws on the first ComboBoxItem. When memory is built, the code casts SelectedItem to NameVal both to detect _custom and to read the value. I considered going back to filling cbTiming with NameVal, but that would mean undoing the ComboBoxItem-with-Tag pattern the rest of the population code already uses, including the string tags on the enable entries. I would rather make the readers fit the items. The load loop should cast to ComboBoxItem and match only when the Tag is a ControllerSettingOption whose Value equals the loaded value. The custom check can compare SelectedItem directly against _custom. The preset branch can cast the Tag to ControllerSettingOption for the Byte, CygnalShort and CygnalInt conversions.

The enable bit is the other problem. It is ORed into array[Address - 1], as if the array were a map of all memory indexed from Address. In fact the array comes from ToCygnalByte, ToCygnalShort or ToCygnalInt, or the custom branch, and holds only this setting's bytes. The byte at Address is therefore array[0]. With Address - 1 the bit lands in the wrong place, or past the end for larger addresses. I'll change the index and rewrite the comment so it states the layout that SetFromMemoryArea reads back.

There are edge cases to think through. _custom carries a new ControllerSettingOption in its Tag, so the pattern match reaches it too. Its Value is probably the default, and because the load only searches when value > 0, it should not be picked up by accident, though I should confirm what that default is. The preset branch assumes every non-custom item has a ControllerSettingOption tag. That holds if the default branch of the population loop always sets one, which I still need to check. If nothing is selected in cbTiming, the Equals call would fail on null, so I should check whether that can happen while cbEnable is nonzero. The load also picks index 2 or 1 from the enable bit, and that assumes both RPM and TIME entries are present. When only one flag is declared, that mapping needs a look.

The sibling components are changing at the same time: property keys move to the English title, combo restores set Text, and the " - Start RPM" and " - End RPM" keys get their missing space. None of those needs anything from this file, but saved settings should be exercised across all of them together.

A test should pin down several things. A controller that declares both flags should get a cbEnable list of Disabled, RPM and TIME, and a cbTiming list of the presets plus custom. Loading the byte 0x95 should select preset value 21 with cbEnable at index 2. Building memory from that selection should give 0x95 in array[0] for a Byte setting. When cbEnable is at index 1, bit 7 should stay clear.